The popup can only be answered from the keyboard: arrow keys move the selection and Return confirms it. Clicking one of its buttons with the mouse does nothing, so a mouse user, or a scripted test that clicks a button, cannot answer it. Clicking a button should select that choice and close the popup, exactly as if it had been highlighted and Return pressed.

The popup coroutine waits one frame so the key that opened it is ignored. It then loops until Input.GetKeyDown(KeyCode.Return), moving the selection with Left and Right through SelectButton, and after the loop it hands the selected index to the callback. Nothing in it listens to the pointer, so a click never ends the loop. Giving each button its own handler would mean extra components or wiring. Instead I make Popup itself an IPointerClickHandler. In OnPointerClick I find which entry of buttonTexts has a gameObject equal to eventData.pointerPress and select it. Then I raise a flag that the loop checks next to the Return key. This keeps one exit path, so the callback and cleanup stay the same for keyboard and mouse.

There are a few edge cases. A click that does not land on a button text gives index -1 and is ignored. A hit on a text beyond buttonCount, meaning one not in use for this popup, is ignored too. The flag has to be reset every time the popup opens, or a click left over from an earlier popup would close the new one at once. Whether pointerPress really is the text object depends on raycast targets in the prefab, and I still need to check that. A test should open a popup, click one of its buttons, and check that the popup closes with that index.